The product database classes' factory methods are padded and inconsistent. Parameterless Create methods assign a new instance to a local named @object and then return it. The configuring Create overloads also use @object, or ret in one hand-written hook. The code should read cleanly and uniformly across all product classes, with no change in behaviour.

Today every Create in these product classes except the oBE hook builds the instance into a local called @object. The parameterless factories return it right away, and so do the nested Channel_FanIn, Channel_1..4, Par_Sensitivity and Var_Sensitivity factories. The extra local adds nothing, and the verbatim-identifier name is awkward to read. I want the trivial factories to return the new object directly. Where Create(address, areaType, visible) really needs a local to set Address, AreaType and Visible, I will call it product. That matches the domain and the Product parameter used elsewhere.

Behaviour stays identical. Construction still happens first and the three properties are set afterwards. The oBE hook comment says this ordering matters because it keeps Initialize from overwriting them. The rename has to be applied to every product class, including the hook variant that used ret, so no old spelling survives. The existing tests that create products and check Address, AreaType and Visible should still pass without changes, which confirms nothing shifted.